When someone enters a ten-character serial in the registration dialog and the activation server replies with something that is not a proper signed answer, the error shown is the wrong one. It probably tells them to check their connection, even though the server was reached. The user should be told that the serial number is not valid, and the program must stay unregistered.

In frmRegisterSoftware, the server's reply goes through Convert.FromBase64String and into proRSAkey.VerifyData inside a Try. The Catch shows rm.GetString("String580"), then closes the form and exits. A plain-text body such as "refused" throws during decoding, so it lands in that Catch. The existing test expects the connection-failure text when no server answers, so String580 is probably that message. In that case the user gets the connection text for a reply that did arrive. I expect String581 to be "The serial number is not valid.", but I still need to check the resource file. The fix is to show String581 in that Catch. The close-and-exit behaviour stays as it is. I am not adding separate handling for the decode step, because one message for an unusable answer is all the user needs.

I'll extend the existing SettingsTests case and rename it to cover all three failures. The new part starts an HttpListener under the licensing server's name and answers "refused". It then enters "ABCDE1234P", which passes the length rule, and presses save through BeginInvoke so the modal dialog runs. The test should confirm that Messages.Last() is the invalid-serial text. It should also confirm that the label still equals PRO_SERIAL_NUMBER, that no .dat file is written and that PRO_VERSION stays false. Whether that server name resolves to the listener in the test environment still needs a look.